When an ONVIF camera stops answering but the source still shows as Connected, a connection test reports success, saying "background probe delayed". Only a cancellation by the caller should count as a delayed probe. A camera whose connect attempt simply times out should fail the test, so operators are not told an unreachable camera is fine. The ONVIF tests also need a check that an absolute PTZ move with only Zoom changes the zoom and leaves pan and tilt as they were.

In OnvifSourceAdapter's TestConnectionAsync, the catch block returns Success = true with "Camera is connected (background probe delayed)." whenever the state is Connected and the exception is an OperationCanceledException. The adapter's own five-second connect timeout also surfaces as an OperationCanceledException. So a camera that accepts nothing and just lets the connect hang is reported as reachable. That is the opposite of what the test should say.

The fix is to also require ct.IsCancellationRequested, the caller's token. If the caller cancelled, the benign "delayed" message is still fair. If only the internal timeout fired, the exception falls through to the failure path. I prefer this over a separate catch for timeout exceptions, because the internal timeout probably cancels through a linked token. Checking which token actually fired is the clearest signal. I'll leave a comment stating the distinction.

For the test, after disposing the fake camera, I bind a raw socket on the same port with ReuseAddress, Listen(0), and never accept. I then start a few TcpClient connects so the backlog fills. The adapter's next connect should then hang until its timeout rather than be refused. The adapter must still report Connected at that moment, and TestConnectionAsync must return failure. The queued clients get disposed afterwards. Separately, in the PTZ test I add an absolute move with only Zoom = 0.3, starting from position (0.25, 0.25, 0.1). The position should become (0.25, 0.25, 0.3), so the omitted axes keep their current values.